The J-Link 32-bit memory access helper is named `Jlink_MemClt32`, which reads as a typo for "Ctl" (control). The misspelling makes the helper harder to find and understand. It should be spelled correctly everywhere it is declared and called, with behavior unchanged.

`Jlink_MemClt32` is a private static helper taking a read flag, an address, a ref data word and a length, and it returns a bool. The flash routine calls it in three places: once in a loop that writes `data` for `wBuf.Length + 10` iterations, once to write each element of `wBuf` starting at `staddr`, and once to read back into `data`. The only problem is the name. "Clt" is probably a transposition of "Ctl", and the misspelling makes the helper awkward to search for and easy to mistype next to other J-Link wrappers.

I am renaming it to `Jlink_MemCtl32` and updating those three call sites, leaving the signature, arguments and the `if (!result)` handling untouched. Because the method is private, the rename should stay inside this class. I still need to check that nothing else in the project refers to it by name, for example through reflection or a string. A test needs nothing new beyond confirming the project builds and a flash-and-verify run behaves exactly as it does now.